Property behaviours set their indicator status from a mix of `EIndicatorStatus` values such as NoStatus, None, Disabled, GreenYellow, EnabledConfigured, STATE_OK and STATE_UNKNOWN. In practice the indicator only ever means shown or not shown. Callers should express just that on/off meaning, so the indicator state is unambiguous and consistent everywhere.

In this behaviour factory the local `indicatorStatus` starts as `EIndicatorStatus.NoStatus`. The Reading/ReadThrough case and the Setting case both overwrite it with `GreenYellow`. The colour name hints at a particular rendering, but all the code decides is whether a live-value property gets an indicator. So I map the default to `eIndicatorOff` and both assignments to `eIndicatorOn`. That keeps the existing distinction between live-value properties and everything else, and it keeps `showGreyValue`, `defaultGreyValue` and the gui types as they are.

Other callers pass `None`, `Disabled`, `STATE_UNKNOWN`, `STATE_OK` or `EnabledConfigured` directly. I treat the "none"-like values as off and the positive ones as on, so every call site, including the IGMP snooping and Nx0 behaviours, changes too. I don't want to keep old names as aliases, because aliases would leave the ambiguity in place. Whatever actually renders the indicator still needs a look to confirm that it understands the two new values. A test should assert that Reading, ReadThrough and Setting produce `eIndicatorOn`, and that other property types produce `eIndicatorOff`.